Several screens cannot work because the employee management layer gives them nothing to call. The device-enrolment screens need the filtered employee list with each person's device password, privilege and counts of stored fingerprints, faces, palms and AI faces, optionally narrowed to those holding a given biometric type. They also need the stored biometric templates themselves. The shift screens need the shifts that apply to one employee over a date range. Approvers need to approve or reject several leave, special or manual punch entries at once, with remarks and approver recorded.

The class currently ends with the salary-structure helpers such as the bank-name distinct list. It has nothing for the biometric lists, for an employee's shifts, or for approving entries. The forms expect names like GetEmployeeBioDetailsWithFilterExperession, GetEmployeeBioWithFilterExperession and its ForOracle variant, GetEmployeeShifts and UpdateMultipleEmployeeEntries. I keep those names, spelling included, so the callers bind without being edited. Each one except the ForOracle variant, which has no Try of its own and hands off to GetEmployeeBioWithFilterExperession, follows the class's existing pattern: take ByRef ErrObj, catch the exception and put its message in ErrObj.Message.

For the bio details I start from LoadEmployees with the same company, invisible-access, filter and sort arguments as the plain employee list. I add DevicePassword, C7 (taken from DevicePrivilege), FPCount, FaceCount, PalmCount and AIFaceCount. The counts come from a single grouped query over EmployeesBio by EmployeeId and BioType, which I then look up per row. That avoids a query per employee, though Select on the counts table per row and type is still linear; for typical sizes that should be fine. The device string columns can hold nulls, so I coerce them with Convert.ToString before comparing. A card or password counts as present only when it is neither empty nor "0". BioType "Face_Desktop" and "Face" both map to FaceCount, and any unknown type, "All" included, means any biometric, card or password. When OnlyWithBio is false every row is kept. I import rows into a clone rather than deleting from the table while iterating.

For the raw templates I select from EmployeesBio, aliasing FingerIndex as BioId because that is the number the terminals use. FaceBio1 repeats Bio and FaceBio2 is empty, which gives the face-upload code the columns it reads. Filtering goes through DatabaseConnection.FilterTable with the caller's expression. The Oracle variant only differs in taking an id list. I turn that into an "EmployeeId in (...)" clause, with a 0 in the list so an empty list still parses, and CInt each id so only numbers reach the expression. An empty extra filter becomes a harmless "EmployeeId > 0".

GetEmployeeShifts fills three named tables into the caller's DataSet: EmployeeShift, Departmentshift and ShiftCalendershift, each joined to Shifts for ShiftSName. The first two use an overlap test, FromDate<=to and ToDate>=from. The calendar uses the date range on ShiftDate. Existing tables of the same name are removed first so repeated calls don't throw. The parameters are positional: p2 is the employee id for the first query and the department id otherwise, and only the department query uses p3.

UpdateMultipleEmployeeEntries loops over the ids. "Leave" updates LeaveEntries and "OD" updates SpecialEntries, setting approval, remarks, approver, modifier and date. For "ManualLog" only rows whose parallel table name is ManualEntries are touched, and only IsApproved and the modified date are set there. Downloaded device logs need no approval, so I leave them alone. I guard against TableNameList being shorter than the id list.

Tests should check these behaviours. OnlyWithBio with "Card" keeps only employees with a real RFID number, and "0" counts as none. Counts match the grouped EmployeesBio rows. The ForOracle call with an empty list returns nothing. Shift periods that only partly overlap the range are returned. Approving a mixed ManualLog list updates only the ManualEntries ids. I still need to check that the Employees columns I read exist in LoadEmployees' result.